When arena enemy data arrives with a hero code that isn't in the character table, the packet handling crashes instead of carrying on. Unknown hero codes should be skipped so the rest of the enemy's heroes still load and the arena popup still works.

Right now, for each ReceiveHero read from the packet, the code calls mCharacterTable.Get(sReceiveHero.miCode) and calls Copy() on the result right away. That happens before the null check, so an unknown code probably gives a null reference exception on Copy(), and the check that follows does nothing. Even without a crash, the Add to oArenaPopupUI.mEnemyUserData.mBattleHeroDataList sits outside the if block, so a null entry could end up in the enemy's battle hero list.

I'll fetch the table entry first, test it for null, and only then copy it, apply SetReceiveHeroData, and add it to the list, all inside the if block. iReadSize is advanced before the lookup, so skipping a hero still keeps the read offset right for the next struct. A test should feed a packet that has an unknown miCode among valid ones. It should check that no exception is thrown and that only the valid heroes appear in the list, in order.